The flare gun does not work as it should. Firing it spawns a flare, but the flare does not visibly rise into the sky, so whoever is watching sees it stuck where it appeared. There is also no end-to-end check that the revolver, the flare gun and the rad can work from a player's point of view. The wanted outcome is simple. The flare climbs after it is fired. The flare gun is used up. The rad can applies its effect. The revolver, loaded from the ammo box found in the world, can aim at and hurt a creature. These weapons are what players rely on, so a silent breakage matters.

Today `SetFlareGunning` asks the object creator for a "FlareGunBullet" 2 m above the player. In the creation callback it only sets the Rigidbody's velocity to `Vector3.up * 20f`. The flare prefab built in `Flare()` has a `NetIdentity`, a Rigidbody without gravity, the `FlareGunBulletScript` and a light. Nothing on it carries its placement over the network. I see two probable causes for a flare that seems to stay put. First, the body may come out kinematic, in which case it ignores the velocity. Second, even when it does move, a watcher never gets the new position.

I'll fix both points where they arise. In the callback I will set `isKinematic = false` before giving the velocity. I will also add a `NetTransformBehaviour` to the prefab so its movement is synced. The alternative would be to move the flare by hand every frame in its script. That would duplicate what the physics body and the transform sync already do, and the prefab comment already describes a body that rises until it stops above 30 m.

To pin this down I want a new test that walks through all three items. It picks up the revolver and "RevolverAmmoEnvironment", then checks that the revolver is equipped and that 12 cartridges sit under `ItemType.Arrow`. It selects the flare gun through the hot-bar key that `PickUp` returns and presses F. It then finds "FlareGunBullet(Clone)" in `Look()` and checks that its y is higher after 30 frames. It also checks that no FlareGun is left. Next it uses the rad can and expects "(RadCanHit)" on screen. For the revolver, the creature has to come to the player first, so the test waits until the player's health drops below 100. It then holds Mouse1, aims twice with frames in between, and asserts `InAiming`. After a Mouse0 click it checks that the creature lost health and that 11 cartridges remain.

Two existing tests need adjusting. In the trap test, after the hologram is gone, nothing ensures the creature comes within 2.5 of the player. I will place the player 3 units from the creature, back along `way`, before waiting. In the workshop test, the window may list several recipe icons, and a bare dclick probably lands on the first one. So I will collect the recipe lines, find the StoneAxe entry and click that icon by its index.